The text-part component in Dralavel is a shell: every method has an empty body. Showing, hiding, setting or clearing text, changing colour or fading it, and changing font or size all do nothing, and the timed colour change returns null. Screens that use it show no labels and no fades. Each call should act on the attached UI Text.

Today Awake does nothing, so the component never looks up its Text and never records a starting colour. Show, Hide, UpdateText, ResetText, UpdateFont and UpdateTextSize are empty. The per-frame colour step is empty, and the timed ChangeTextColor returns null, so any caller that yields on it or chains on it gets nothing. Awake has to call base.Awake first. The MapObject base may hide the object when hideOnAwake is set, and skipping the base call would drop that. Awake then caches the Text and keeps its colour as InitColor, so ResetText can clear the string and put that colour back. Show and Hide toggle text.enabled rather than the GameObject, which probably keeps coroutines on the object running. OnActivate just shows the text. Show(string) updates the text before it shows it.

The timed colour change forwards to the three-argument overload, starting from the current text.color. That reuses the existing start/end colour setup instead of building a new coroutine here. The per-frame step lerps between startColor and endColor, using the curve's value at the current rate. One catch: the base Awake may call Hide before text is assigned. I still need to check whether Hide is reached there, and if so whether to fetch the Text earlier. Tests should pin that ResetText restores the Awake colour, that Hide and Show flip enabled, and that a fade ends at the target colour.